When the merge utility recreates indexes on a table, any index whose column name contains a space or is a reserved word fails to build. The error is caught and that index is quietly skipped, so the merged database ends up missing indexes that the source had. Every index should be recreated, whatever its column names are, so the merged schema matches the original.

The index-gathering loop reads each row of the index schema. It takes the index name from column 5 and COLUMN_NAME from column 17, uppercases both, and keys IndexData entries in arIndexData by index name. For a multi-column index, later rows append ",NAME" to indexData.columns. The recreation step then builds "CREATE {UNIQUE} INDEX [name] ON [table] ({columns})". The index and table names are bracketed there, but the column list goes in raw. A name like "ORDER" or "PART NUMBER" therefore gives invalid SQL, the try/catch swallows the error, and the index is lost. The existing comment there says as much.

I'll bracket each column name where it is read, wrapping it as "[NAME]" before it is stored or appended. That way both the first column and any appended ones are covered, and the list comes out as "[A],[B]". The CREATE statement can stay as it is, since it just inserts indexData.columns. Bracketing in the CREATE step would mean splitting the comma-joined string again, and that is fragile. I'll update the comments to match and drop the note about unbracketed names failing. A name that itself contains "]" would still break; that probably needs a look. A test should cover a reserved-word column, a column with a space, and a two-column unique index, and check that each is recreated.